Two pointer values in the linear gauge are wrong. First, after a pointer is moved with SetPointerValue, its tooltip can show the old value. This happens once the page renders again with the original Value. Second, when a user drags a marker pointer, the OnDragEnd event gives a PreviousValue that is not the value from before the drag. Apps that log changes or offer undo need both the shown value and the reported change to be correct. The tooltip must always show the pointer's actual current value. Drag end must report the value from before the drag started.

The tooltip renderer builds its text from each pointer's PointerValue in all three format branches: no Format, a .NET numeric Format, and a Format containing "{value}". The pointer also tracks a CurrentValue, which is what drags and SetPointerValue really change. My guess is that PointerValue follows the component parameter. If the parent renders again with Value still 300, PointerValue is probably back at 300 while CurrentValue still holds 450. So the tooltip shows a value the gauge no longer draws. The fix is to read CurrentValue in all three branches. The formatting logic stays exactly as it is, so "N2" and "{value} mV" style formats behave as before.

The drag-end problem is a timing issue. TriggerDragEnd calls GetDragEventArguments and uses its CurrentValue as PreviousValue. A comment there claims this read happens before the pointer moves. It doesn't: TriggerDrag has already been updating the pointer during the drag. So at drag end, CurrentValue is the dropped value, and PreviousValue ends up equal to the new value. I could try to rebuild the old value at drag end, but nothing there still knows it. The only moment the old value is certain is drag start, where TriggerDragStart already reports the stored value as both current and previous.

So at drag start I will save that value on the pointer's PreviousValue, and TriggerDragEnd will read it back. I still need to check that the pointer model exposes a settable PreviousValue and that nothing else writes to it mid-drag. The value has to be saved before the HasDelegate check on OnDragStart. Otherwise a page that handles only OnDragEnd would never get it saved. The comments in both methods also need updating so they describe the real order. I'm leaving the rest of TriggerDragEnd unchanged.

The tests should fix both behaviours. For the tooltip: render at 300 and wait for the marker element. Call SetPointerValue to 450, render again with the same 300 content, then trigger the tooltip and assert the text is "450 mV". For the drag: the test gauge needs a LinearGaugeEvents child with an OnDragEnd callback. I'll give RenderGauge an optional extra RenderFragment that gets appended to the gauge content, so existing calls don't change.

The drag test takes the axis line bounds from AxisRender.LineBounds. It picks a y a quarter of the way down the line, which maps to 450. It sets up the getElementBounds interop call so the dropped marker's bounds are centred there. Then it runs start, drag and end. It asserts PreviousValue is 300 and CurrentValue is 450 to three decimal places, since the position-to-value conversion goes through floating point.